The ISecurityLevelEngine interface misspells a parameter as "profictCentreId" on GetLevelAsync and HasLevelAsync. It should read "profitCentreId" so the interface reads correctly, matches the domain term, and callers using named arguments or reading IntelliSense see the right name.

Two members of ISecurityLevelEngine, GetLevelAsync and HasLevelAsync, take a scope parameter named profictCentreId, which is a typo for profitCentreId. The types, order and return types are fine, so only the name needs to change. In C#, renaming an interface parameter does not break implementers or positional callers, because implementations keep their own parameter names. Callers that pass the argument by name do bind to the declared name, though. Any call through the interface that uses profictCentreId: would stop compiling, so I need to search the project for that spelling.

I am fixing only the spelling, not redesigning the scope parameters. Implementing classes probably carry the same typo and still need a look. The XML docs above these members do not mention the parameter, so no param tags need updating. No behaviour changes, so a rebuild that succeeds is enough and no new test is needed.